Code and tests in the same assembly cannot call this export operation's Do, Redo and Undo steps directly, because the overrides are only protected. They should be callable assembly-wide, so the operation's behaviour can be driven and checked without going through the operation manager.

Today the operation overrides DoAsync, RedoAsync and UndoAsync as protected. DoAsync calls InternalDoAsync, RedoAsync just calls DoAsync, and UndoAsync wraps its work in a try. Because of the protected access, nothing outside the class hierarchy can trigger these steps, even within this assembly. The overrides have to match the access the base operation class declares, and that base is probably moving to protected internal. C# requires an override in the same assembly to repeat protected internal exactly, so these three signatures must change with it. I still need to confirm where the base lives and whether any other operation subclasses need the same edit to keep compiling.

I am leaving the bodies alone. The comment says Do and Redo share one path, so each Redo picks a new free name and exports again. A test should pin that down: calling RedoAsync after UndoAsync should export under a fresh name rather than reuse the first one. It should also check that UndoAsync, now directly callable, behaves sensibly after a single DoAsync.